The lightning bolt effect's update and path code uses misleading local names. In the per-frame update, the value that marks where the fade begins is called as if it were the start of the hold. In the path builder, the sideways displacement size is called "path". This makes the timing and jitter logic hard to follow and easy to break when someone tunes the bolt. The names should say what the values mean. Behaviour, timing and bolt shape must stay exactly as they are.

In the update, `holdStart` is computed as RevealDuration plus HoldDuration, so it is really the moment the hold ends and the fade begins. `end` then adds FadeDuration to it. The value does three jobs. It stops repathing once the hold ends, with the check `local <= holdStart`. It keeps `fade` at 1 up to that point. After that it is the origin of the fade ramp, `(local - holdStart) / FadeDuration`. The nearby comment already says repathing happens "only until the hold ends", so the name contradicts both the arithmetic and the comment. Calling it `fadeStart` matches all three uses.

In RebuildPath, `path` holds `Mathf.Clamp(_length * 0.075f, 0.18f, 0.86f)`. The comment calls that the sideways amplitude. It scales both the `_side` offset and the `_up` offset, the second with an extra 0.58 factor, and it is never a path. I'm renaming it to `amplitude`. This fits the same cleanup going on elsewhere, where vague locals like `socket`, `rows` and `pitchRange` are getting descriptive names.

Both changes are pure renames of locals inside a single method each, so nothing outside the file needs updating. I keep every comparison exactly as it is, including `<=` versus `>=`, so the frame where `local` equals the fade start still passes the `local <= fadeStart` repath check and still has full opacity. I leave the endpoint pinning of `_points[0]` and the last point, and the clamp bounds, untouched. I could also move the magic numbers into constants, but that would mix a behavioural review into a naming fix, so I don't. A test would check that the repath cutoff, the fade curve and the path points for a given seed and length are the same before and after. For example, a 4 m bolt should still get 0.3 m of sideways amplitude.